The code that reports IE proxy settings decides which lines to print by testing the proxy flags against raw hex masks. A comment says these masks equal the PROXY_TYPE_* constants, so a reader has to cross-check each number by hand, and the masks could silently drift from those constants. The checks should read directly in terms of the named proxy types. The printed output must not change.

Right now the code reads the first option's `dwValue` and tests it against 0x00000001, 0x00000004, 0x00000008 and 0x00000002 in turn. Each test prints the direct-connection, config-script download, auto-detect or proxy-server line. The tests are independent, so several lines can print for one value. Only the printed messages link each hex value to its meaning, and the comment says outright that these are the PROXY_TYPE_* values. I'll test against `Constants.PROXY_TYPE_DIRECT`, `PROXY_TYPE_AUTO_PROXY_URL`, `PROXY_TYPE_AUTO_DETECT` and `PROXY_TYPE_PROXY` instead, and drop that part of the comment because the names now carry it. I'll keep the note that the bits are independent.

I still need to check that `Constants` defines these four fields with exactly the values the literals had. They also have to be compile-time constants of a type that mixes with `dwValue` without a cast or a signed/unsigned warning. A flags enum would also read well, but it would mean changing the struct or adding casts for no gain in a sample this small. The order of the tests, the messages and the proxy-server block all stay as they are. A test should feed in combined values, such as 0x1 with 0x2 and 0x4 with 0x8, plus zero, and confirm the same lines print in the same order as before.